The V2-to-V3 model upgrade extensions are full of methods that build a V3 object into a local variable and then immediately return that variable. The same pattern appears in the other version-upgrade extension classes. The temporaries add noise, their names are inconsistent across the files, and they make the small mapping methods longer than they need to be. The goal is for each of these converters to return the constructed object directly. The mapping itself, the values copied and the shared load-case handling must stay exactly the same. The result should be purely a readability cleanup.

Many private ToV3 overloads in this file follow one shape. It builds a V3 object with an object initializer, stores it in a local such as v3Support, v3LoadCase or v3DistributedLoadLocation, leaves a blank line, and then returns that local. The top-level model conversion does the same with v3Model. That one comes after it has converted model.LoadCases into a loadCases variable, which is passed to every combination list. None of these locals is read or changed between assignment and return. Each is an alias that exists only to be returned.

The cost is readability, not behaviour. The names are long and slightly inconsistent. ToV3NormalLoad calls its NormalPointLoad "v3PointLoad", and the DistributedLoadLocation overload names its parameter distributedLoadValue. The sibling upgrade classes for V6→V7, V8→V9 and V3→V4 use other temporaries again: polyCheckModel, ds, docs, bs, model_v9, designSettings_v9, v4 and so on. Returning the new expression directly removes that variation, and each converter reads as a single mapping expression.

I will only turn "var x = new T { … }; return x;" into "return new T { … };". Where a constructor argument is involved, such as DesignSettings taking the converted design code, the argument stays as it is. I am not switching to expression-bodied members. That would reindent every initializer and make the change noisier. It would also not fit methods that do real work before the return. The top-level conversion builds loadCases first. The LoadCaseAndFactor converter looks up the load case with First by name before constructing. Those leading statements stay exactly where they are, so the load case is still resolved first. The shared loadCases instance is still computed once and handed to the ULS, fire and SLS combination lists, so combinations keep pointing at the same converted load-case objects. I am leaving the parameter naming oddity alone, so that this stays a single-purpose cleanup.

The edge cases are limited to evaluation order, and that does not change. Object initializers run their property assignments in source order whether the result is stored first or returned directly. Throwing behaviour is also unchanged: First still throws if a combination names a load case that does not exist. No member initializer is touched, so every copied field, the fixed StrongAxisEccentricity and WeakAxisEccentricity of 0 in ToV3NormalLoad, and the enum mappings all stay as they are.

The same edit goes into the other version-upgrade extension files so the whole upgrade chain is consistent. The V6→V7, V8→V9 and V3→V4 converters follow the identical store-then-return pattern. In the V8→V9 file, the target-typed "new()" declarations do not have to spell out the type in the return, because a bare new() needs a target and the return type supplies it. Writing the type explicitly keeps it obvious. I should check that the remaining upgrade files use the same pattern and change them in the same way.

This is behaviour-preserving, so no new test logic is needed. The existing upgrade tests should pass unchanged. The properties worth confirming are that a V2 model upgraded to V3 has equal property values before and after this cleanup. Load-case references inside ULS, fire and SLS combinations should still be reference-equal to the entries in the model's LoadCases collection. An unknown load-case name should still make the upgrade fail.